Several forms have controls named after the wrong thing. The services list's grid is called gridControlAlerts, the clients report grid is called gridUserGroup, and a holiday-style grid has a "Nome" column named gridColumnMonth2 and a close handler named simpleButton1_Click. These misleading names make the code harder to read and maintain. Each name should describe what the control actually holds, with no change in behaviour.

In the services form's designer code, the grid that shows cloud services is created as gridControlAlerts. It gets gridViewServices as its MainView and is placed into layoutControlItem2. The code-behind declares the same field and sets its DataSource to _dtAllServices in two refresh paths. The name points to alerts while everything around it says services, so I rename it to gridControlServices. The same kind of mismatch exists in the other forms. In the clients report, gridUserGroup becomes gridClients. In the year/name grid, gridColumnMonth2 becomes gridColumnName, because it binds FieldName "name" with caption "Nome". The close button's handler becomes simpleButtonClose_Click to match simpleButtonClose.

This is a pure identifier rename, so every reference has to move together. That covers the field declaration, the instantiation, MainView, the layout item's Control, and each DataSource and Refresh call. If any one is missed, the build fails rather than misbehaving at runtime, which is a useful safety net. I still need to search the project for leftover uses of the old names and check that the Click event wiring points at the renamed handler. No test asserts control names, so a successful build and a quick check that each grid still loads are enough.